The unit-conversion and colour helpers in TSC have single-letter names like C, B, L, P and Q. Readers of line and paragraph code can't tell what these calls do. Callers should read clearly, for example EMU-to-DIP conversion, without changing any computed value.

In this file the SCD constructor sets the default line Width by passing 9525L through TSC.C. That value is then used directly as a multiplier for dash lengths. The file also imports a namespace called XXC with a plain using directive. TSC's members are being renamed across the project: C becomes EmuToDIPs, B becomes LeftRightRatio, L becomes ColorFromString, P and Q become the RGB component processing pair, and E becomes Pct. So this call site and its comment have to move to EmuToDIPs. The behaviour should stay the same: same argument, same result.

The import also changes, to a static using of A.XXC. That probably means XXC is now a type rather than a namespace, and TSC is reached through it. I'll confirm that TSC resolves and that no other member of XXC now clashes with names in this file. Other files need the same rename, including the HSL helper members on SSC. A test should pin Width to the value EmuToDIPs(9525) returns, so the rename provably keeps the old default.